When a user-defined SQL statement is filled in from a grid row, numeric cells holding group separators are broken. A value such as "1,234.5" lands in the SQL with its comma intact, so the statement is malformed or reads it as two values. It should arrive as 1234.5, while non-numeric text such as "abc" is still quoted. Separately, after the statements run, the row's changes are accepted even when the row already had unsaved edits, which silently drops them. Only rows that were clean beforehand should be reset to unchanged.

ToSqlNumericLiteral checks the text with decimal.TryParse under InvariantCulture, allowing Float and AllowThousands, and when it parses it returns the original text. That accepts "1,234.5" and then puts the comma straight into the SQL, where it acts as a list separator or a syntax error. The comment above the placeholder loop even states that such text is "kept as is", which is exactly the bug. I keep the parse as the gate and, on success, strip InvariantCulture's NumberGroupSeparator from the text. I could instead format the parsed decimal back out, but that would rewrite exponent forms and trailing zeros. Stripping only the separator changes nothing else: "1e3" and "-5" come through untouched, empty or null input is still returned unchanged, and unparsable text is still quoted by Sql.QuoteValue. Both the comment and the summary on ToSqlNumericLiteral need updating to describe this.

The second problem is the AcceptChanges call near the scroll-position handling. It looks at the row's RowState after the user SQL has run and accepts unless the state is Added. A row that was already Modified before the SQL ran, with edits the user has not saved, gets those edits committed in the DataTable and probably lost to any later save. A Deleted row would not be skipped by that check either. Checking the state afterwards cannot tell which edits came from this refresh, because whatever happens in between probably marks the row Modified anyway. So I record RowStBefore right after the SQL text check and accept only when it was Unchanged. Added, Modified and Deleted rows keep their state, and that covers the intent of the "追加行は除く" comment as well.

Tests should show that "1,234.5" becomes 1234.5, "1e3" is unchanged, "abc" is quoted, and empty input stays empty. For row state, an Unchanged row should be Unchanged again after the SQL runs, a Modified row should stay Modified, and an Added row should stay Added.